The data-access code for temporary DB-job messages uses one-letter helper names, `N` and `D`, to turn missing values into database nulls when it builds stored-procedure parameters. The names say nothing about what the helpers do. A reader has to jump to the definitions to learn that `D` treats `DateTime.MinValue` as "no date". This is a readability cleanup. The helpers should have names that describe their behaviour, and the stored procedure should still receive exactly the same parameter values as today.

In the DbJobMessageTemp class, `Create` calls `DBJobMessageTemp_Create` through `Db.ExecuteScalar`. It wraps the optional string fields in `N`, which returns the value or `DBNull.Value` when it is null. It wraps the three dates in `D`, which returns `DBNull.Value` when the date equals `DateTime.MinValue` and the boxed date otherwise. That line is long and dense, and single letters make it hard to tell which field is nullable and what "empty" means for a date.

I'll rename the two helpers to `ValueOrDBNull` and `DateOrDBNull` and update every call inside `Create`. I'll keep them as tiny private static methods rather than inline the ternaries or move them to a shared utility. Another provider in the gateway is getting the same treatment (`P` becomes `Parameter`, `D` becomes `DateOrNull`, `I` becomes `ToInt`). Its date helper returns plain `null` and relies on its parameter builder to turn that into `DBNull`. This one returns `DBNull` directly, so the two are not quite identical and should not be merged blindly. Putting "DBNull" in this name makes the difference visible.

The behaviour must not change. Null strings still become `DBNull.Value`. `MinValue` dates still become `DBNull.Value`. `Priority`, `MessageCategory`, `IsPersonalized` and the serialized `Header` are passed as they are now. The helpers are private, so no callers outside this class need updating, though I should still build to confirm nothing else refers to the old names. A test should pin down that `Create` sends `DBNull.Value` for a null `Subject` and for a `MinValue` `SendDate`, and sends the real values otherwise.